Some local variable and field names in the configuration class say something different from what they hold. The static field that tracks whether the app loads at startup carries a "ui" prefix, even though it is a bool. Elsewhere in the class that prefix marks unsigned integers. The loop that writes the mod_spki update-CRL profiles calls each entry an extension. The temporary used to parse ProxyType has a vague name and an "i" prefix on a uint. Readers are misled about types and meaning. Rename them so each name matches its type and content, with no change in behaviour.

The startup flag is a private static bool. It is documented as not stored in the INI: it comes from the Run registry key through ReadLoadAtStartup and goes back through SetLoadAtStartup. It is named uiLoadAtStartup. In this class the "ui" prefix plainly means unsigned integer, as in uiProxyPort and uiOCSPTimeout, which are passed by ref to ReadLong along with integer bounds. So the field's name suggests a number, not a flag. The field is read and assigned in several places: AssignLoadAtStartup, GetLoadAtStartup, the two save paths that call SetLoadAtStartup with Registry.LocalMachine and Registry.CurrentUser, and the two load paths that set it from ReadLoadAtStartup before ParseConfigFile. I'll rename it to bLoadAtStartup, matching the bool prefix convention, and update every one of those uses together so the build stays intact.

The field is private, so the rename should stay inside this file. Code outside it goes through AssignLoadAtStartup and GetLoadAtStartup, and those method names stay the same. I still want to search the project for the old name in case something reaches it by reflection or a string, though that is unlikely.

In WriteConfigFile, the loop over strMod_Spki_UpdateCrlProfileList uses a loop variable called strExt. That name was probably copied from the extensions-list loop. These entries are profiles, written one per line with no key under the "[mod_spki Update Crl Enabled Profiles]" header, so strProfile fits. The loop variable is scoped to the foreach, so there is nothing else to touch.

In the parsing code, the ProxyType temporary is iTempValue. It is a uint seeded from the current proxyType, passed by ref to ReadLong with bounds 0 to 3, and then cast back to ProxyType. The comment there explains that seeding from the current value means only a ProxyType line changes it. Calling it uiProxyType matches both its type and uiProxyPort on the line above. I'll keep the seeding and the cast exactly as they are. The new name must not clash with another local in that parsing block, so I'll check the surrounding scope before settling on it.

None of this should change behaviour. The same values reach the registry calls and the same lines are written to the file. A regression test should save a configuration with the startup flag true, then false, and confirm ReadLoadAtStartup returns the same value afterwards. It should check that the profile section writes every entry in order. It should also parse a file where ProxyType is absent and one where it is set, confirming the first keeps the prior proxyType and the second takes the given value.